The Adjust helper methods in DifficulityOverwrite use short, unclear local names for the components they look up. There is cwm for a WitchSwitchShot, conb for an InitOnValnerelBorder and also for a PowerUpSpeedChange, and gr for a GroundWalker. conb in particular reads as if it belonged to some other component, and it is reused for unrelated types. This makes the difficulty overrides harder to read and review. Each local should say what component it holds. No gameplay change is intended: every component found must receive exactly the same values as it does now.

Each Adjust method calls GetComponentInChildren for one component type, returns early if nothing is found, and otherwise copies one field from DifficulityOverwrite onto it. AdjustWitchSwitchShot sets shootSpeed from witchShotSpeed. The two InitOnValnerelBorder methods set border and timeOffset from valnerelBoardBorder and valnerelBoardTimeOffset. AdjustPowerUpSpeedChange sets activeDuration, and AdjustGroundWalker sets speedPixelPerSeconds. The logic is sound. The problem is only the locals: cwm, conb and gr tell a reader nothing, and conb stands for two different types in different methods.

I'll give each local a name based on its role: witchShot, borderInit, powerUp and walker. The two InitOnValnerelBorder methods both get borderInit, because they hold the same type. I considered merging those two methods into one, since they fetch the same component. I'm not doing that here, because it changes structure and possibly call order, and this task is meant to be a pure readability change. Every name is local to its method, so nothing can clash. The mixed tab and space indentation in these methods is odd, but I'll leave it alone so the change stays small. The comment in AdjustGroundWalker about running before GroundWalker uses its speed stays as it is.

Nothing outside these methods should depend on names that only exist inside a method body. Still, I'll do a quick search to check that nothing in the project mentions cwm, conb or gr. No dedicated test is needed. The behaviour to keep is that each found component ends up with the same field values, and that a missing component is still skipped quietly. If there is a play-mode test that checks difficulty values on spawned children, it should pass without any change.